The NordeZa tests only exercise in-memory behaviour such as report formulas and registry keys. Nothing checks the accounting rules that depend on the database. Those rules include how a new voucher takes its number from the period counter, how a duplicate number is refused, and how a cash payment posts to a voucher and then locks. I want tests that run against the program's seeded database, signed in as the seeded admin in the seeded period the way the login form leaves the session. The connection string should be overridable through the ZALTARIO_DB environment variable. These rules are central to the accounting, so they need to be guarded against regressions.

Today the test class loads the NordeZa entity definitions in a static constructor by calling Bellek.BellekYukle(). That is fine while it is the only consumer. A second test class that talks to the database also needs those definitions, and it must have them loaded before it reads any entity. I can't call a static constructor on demand. Loading twice probably isn't harmless either, and xunit may construct fixtures and test classes on different threads. So I'm turning the load into an explicit, idempotent method, Yukle. It takes a lock and checks a flag, and the existing class calls it from its instance constructor. The behaviour for the existing tests stays the same: definitions get loaded once before their first test.

The database tests need a session the way the program builds it at sign-in. The steps are: open a SQL Server connection through Utility.NewConnection, load the entities of the assembly that holds PKullanici, and load the NordeZa definitions. Then read the "admin" user and the "2008" DiffDatabase period, and hand them to AktifDegerleriSetEt. That is expensive, global state. I'll put it behind an IClassFixture so it runs once for the class. The actual work sits in a static Baglan that is locked on the same type as Yukle and guarded by its own flag, so a second fixture instance can't reconnect. The connection string comes from ZALTARIO_DB, falling back to the local default. I'm keeping this in the same file because other files aren't changing.

For the voucher numbering test I create two MuhasebeFisi. The second one's SiraNo should be the first one's plus one. That assumes CreateEntity draws from the period counter when it creates the entity, not when it saves, and the test pins exactly that down. I then give the first voucher balanced lines on 770 and 100.01, set the footer totals, save it, and read it back to confirm the number persisted. Then I create a third voucher, force its number to the one already used, and expect a NullException. The messages live in Source, not Message, so I assert on "Daha Önce Kullanışmıştır" there. I'm matching the program's text as written, misspelling included.

The payment test needs a desk bound to 100.01 that accepts money. It also needs the "Muhtelif Gider" payment type with TutarTipi set to "B", which I assume makes the posting a debit to the chosen account, so I update the type first. I check the edge case first: posting to "100", which has sub-accounts, must fail with "Alt Hesaplat Mevcuttur". Then a payment of 125.50 to 770 is saved and posted with Muhasebelestir(true).

After posting, I read the voucher back. Its FisTipi should be Tediye and its MuhasebelestirmeTipi should be TediyeFişi, with exactly two lines. I don't rely on line order, so I swap the pair when the first line has no debit. The debit must hit 770 and the credit 100.01, both for 125.50. Finally I reread the payment. MuhasebeFlg should be "E", and setting NakitTutar should throw a "Muhasebeleşmiş" error, which proves the lock.

These tests write to a shared database and aren't cleaned up. The voucher counter advances on every run, which is acceptable because the assertions are relative. Creating a desk on every run may accumulate rows, and that is worth revisiting later.